When an image is scaled into a requested frame, one side can end up a pixel short. A 171×50 image fitted into a 100×100 box leaves a white column at the right edge. The scaled image should fill the frame completely on the side that is meant to fit.

Right now newWidth and newHeight come from casting bitmap.Width * scaleRatio and bitmap.Height * scaleRatio straight to int. The existing comment already admits the cast truncates toward zero. With a float ratio like 100/171, the product for the fitted side can land just under 100, for example 99.99…. Truncation then gives 99, and the last column stays as background, which is white in the output. I'll round with Math.Round instead, so values a hair below the target snap to it. Rounding the other side is harmless and centres it more accurately. I'll reword the comment to match.

The test should use exactly that case: serve a 171×50 green JPEG and request 100×100. It should check the result is 100×100 and still JPEG. Pixel (99, 50) sits in the vertical middle and inside the image band, so it should be green, not white. Because JPEG is lossy, I'll assert R < 128 rather than an exact colour.